Tapping the Avalon on the world map has no end-to-end coverage. Nothing checks that its function circle offers both an "About" and a "View" action. Nothing checks that the explanation window opens and closes, or that viewing it fetches town info showing the holder guild, the garrison count and the NPC strength. A regression in this flow would go unnoticed. Add a scenario test that pins this behaviour down.

The suite drives the game through StartFixture.Play with a hero and a sequence of UI paths, then asserts on the exit code and the text log. I follow the same pattern. I open the map view from the main page's bottom bar, type the coordinates 122 and 88 into the Pos inputs and press locateBtn. Then I tap the background centre twice to bring up the FunctionCircle. The "?" suffix probably waits for the node to appear. I press BtnS/2/0 for the explanation window and close it, tap again, and press BtnS/3/1, which should open AvalongLookWindow. The odd "Avalong" spelling belongs to the window names, so I match it exactly.

I assert the visible labels with simple Contains checks: the Attribution text, the two button captions and the window-closed line. For the look window I want the values that came back from the request it made, not values from any earlier one. So I cut the log at the last "request /game/point_port/get_town_info" and match the guild text, the garrison reading "4/6" and the NPC value 600 in order. The garrison pattern allows an optional carriage return so it works on either line-ending style. A short comment should note that the 4/6 means 4 of 6 town armies and that 600 is the level's per-army figure.